Several small robustness problems in the main PICalc window need fixing. Picking the separator entry in the schematics tree triggers the usual selection handling, which tries to make that separator the button's content even though it already lives in the tree. Failed image or list saves fail silently, so users think the export worked. The CSV writer is not released if the export throws. Clicking Clear while a price lookup is still running clears collections that the background work is still filling. All of these should behave sensibly instead.

In treeSchematics_SelectedItemChanged the handler checks for a PIGroup and expands it, and otherwise goes on to use the selected item. A Separator can also be selected, and since it is already a child of the tree it cannot also become the dropdown button's content. An early return when the selection is a Separator is the simplest guard. It goes ahead of the PIGroup check so the separator never reaches either path.

The two image-save handlers and the CSV export each catch Exception and do nothing, so failures give the user no feedback. I'll show a MessageBox in each catch: "There was a problem saving the image, please try again." for the images and "...the list..." for the CSV. In the CSV path the StreamWriter is closed by hand after DoCSVExport. If the export throws, the file handle leaks and stays locked. Wrapping it in a using block disposes it on every path and also makes the odd Close/Dispose pair go away. The help window's RTF stream gets the same treatment in its own file.

btnClear_Click clears results, normalMaterials and requiredSkills unconditionally. The comment I'm adding assumes the Calculate button already ignores clicks while bw is non-null; I still need to confirm that. If so, Clear should bail out the same way, so it doesn't empty collections while the worker is enumerating them. This relies on bw being reset to null when the worker finishes, which I should also check. Tests should cover: selecting the separator is a no-op, a save to a locked path shows the message, and Clear during a lookup leaves the collections intact.